Deleting a row from a table grid with its trash icon only hides the row's panel. The in-memory record stays behind. It comes back when the grid is sorted by header, and on a paged grid the rows and the page count go out of step. After a delete, the grid should show exactly what is left in the database, on whatever page the user was on.

Today the delete handler takes the row id and row number from the cell's parent and pulls that panel out of grid.Controls. It then runs the SQL DELETE by ItemNom. The record list in memoryDataset never learns about the deletion. Anything that rebuilds the grid from memory, such as a header sort or paging, redraws the deleted row. The footer's page count also stays stale. Removing controls by hand also leaves the rows list holding a detached panel, which is probably why the test helper filtered on Parent != null.

Instead of removing the panel, I drop the record from the dataset through a new deleteRecord(idx) and call initGrid(), so every view is rebuilt from one source. The index needs care. rowNumber is relative to the visible page, so with usePager I offset it by (page - 1) * numOfVisibleRows. I assume rowNumber is zero-based; it probably is, but I still need to check that. The tests should pin two things. Sorting by Qty after a delete must not bring the row back. Deleting on page 2 must remove the right record and leave the footer at "1 / 1".